The debugging code now lives in its own Debug namespace. Its message categories are Default, FieldChunks, Painting, Drawing, Perf and Unknown, and the game types have clearer names (NEC_MEDIAN, SWAP_ZEROS_AND_TWOS, NONE). The Debug window already uses all of this. The main window still refers to the old names, so its timing and error lines do not land in categories the Debug window lets you tick. Bring the main window in line with both.

Separately, Run Until Stopped should keep the "Step N" heading above the field current while the worker runs.

Right now the main form calls CADebugger, CAPerformanceTracker and CATimer without any qualifier. It also uses the category names PERFORMANCE, GUI and GENERAL. FormDebug fills its checklist from Debug.CADebugger.GetAllMessageSource(), and its own lines go out under Default, FieldChunks, Painting, Drawing, Perf and Unknown. None of the form's three category names appear in that set. So either the form no longer builds against the relocated types, or its output goes somewhere the Debug window never offers to show. Both need fixing at the call sites.

For each call I pick the nearest new category. The "Transform took … Display took …" line is a timing measurement, so it becomes Perf. That matches how FormDebug already sends its stats under Perf, so they appear only while Perf is ticked. The GraphicsContextException raised when the form releases the GL context before starting the worker thread was tagged GUI. It concerns the GL surface, so Painting fits better than Default. The "see '_Debug.log'" note on closing the Debug window is a general message and becomes Default. The startup code adds a TextWriterTraceListener for "_Debug.log", so that message stays accurate. The public DebugPrintLine wrapper also changes its parameter to Debug.CADebugger.DebugMessageSource?. It still just forwards to the static call.

I write Debug.CADebugger, Debug.CATimer and Debug.CAPerformanceTracker in full instead of adding a using for the new namespace, which is the style FormDebug uses. Inside Norrino.CellularAutomata.GUI, the name Debug resolves to the sibling namespace Norrino.CellularAutomata.Debug. Spelling it out probably also keeps these names clear of System.Diagnostics.Debug and of any old debugging types a project might still reference. The test project loads both versions side by side through an extern alias.

DetermineGameType needs the renamed enum members. NEC_MID becomes NEC_MEDIAN and SWAP_2_0S becomes SWAP_ZEROS_AND_TWOS. Both fallbacks, the inner else and the final return, now give NONE instead of UNKNOWN. CARunner's game field defaults to CAGameType.NONE, so "nothing chosen" means the same thing in both places. I keep the combo-box branch structure as it is. If the combo box still lists its items under the old names, it needs a look.

For Run Until Stopped, the worker in CARunner has to update labelFieldHeading itself, so that field becomes public. The worker must not block on the UI thread, because Stop and form closing Join its thread there. So it sets the text through BeginInvoke, never Invoke, and writes no trace line. That is also why the single-step path prints its timing line only when !runner.workerRunning. The worker updates the "draw" and "drawTitle" trackers as well as "calc". The constructor's comment says every tracker name must be created before it is updated, and only "calc" is visible here. I still need to check that the other two are created too.

Tests should check three things. First, a message printed under a new category reaches an ICATraceReceiver with that category attached, for example "[FieldChunks] new". Second, the old debugger still delivers its lines, so nothing that depends on it breaks during the move. Third, CAPerformanceTracker's average and clear behaviour is correct: two updates of 1 and 2 report "calc: 1.500000 in 2 measurements", and after clearing it reports NaN in 0 measurements. Beyond those, I want a compile check that the form, FormDebug and CARunner agree on the category and game-type names.